The main menu's state handling runs on bare numbers. Both the menu-wide state and each controller's state are set and compared as literals like 6, 9, 4, 8 or -1, spread across the input handlers and the screen transitions. The comment beside the menu state's declaration lists what each number means, but it no longer matches how the values are used. That makes the menu hard to read and easy to break when a screen is added. Every state should be referred to by a meaningful name, and menu behaviour must stay exactly as it is now.

Right now `menuState` starts at 0 and `playerState[]` holds small integers. In this file, finishing team selection sets each controller to 4, and once every active screen is at 4, `menuState` becomes 6 and `EnterAddBots` runs. Leaving map choice sets the player to 9 and the menu back to 6. Cancelling a team spot sets the player to 8. The declaration comment says 5 is "how to play" and 9 is "online". But the handlers in `MoveLeft` treat menu state 1 as the how-to-play screen, so the comment is stale, and anyone reading it would be misled. The same literal lists (0, 1, 3, 5, 6, 8, 9, 10) appear in `RightTrigger` and `MoveLeft`, and in `MoveDown` with 0 written as `MENU_STATE_HOME`, to decide when input collapses to controller 0. The player-state checks for 12, 14, 15, 16 and 19 are copied in the same way.

`MENU_STATE_HOME` already exists and is used in `MoveDown`, so named constants are clearly the direction the code is going. I'll extend that to every menu-level and player-level state instead of introducing an enum. Moving to an enum would force casts or type changes on `menuState` and on the `playerState` arrays in every partial file. Integer constants keep those fields as ints and change no behaviour. I'll keep the two families clearly separate by prefix, because the same number means different things in each: 9 is add-bots for a player but overscan for the menu. I'll also rewrite the declaration comment so it points at the constants instead of restating numbers.

The main risk is giving a constant the wrong value. Each name has to map to the literal it replaces at that exact site. For example, menu 6 must be the add-bots screen and player 4 the ready state. Otherwise a transition silently goes to the wrong screen. The -1 "no input" menu state needs its own name as well, since the handlers bail out on it. Every partial file of `MainMenuUI` has to be converted in the same sweep, including the move, trigger, and enter and exit routines. I'll also search the rest of the project for any stray literal comparisons against these fields that still need a look.

A test should pin each constant to its old numeric value and check that the team-selection flow still works. With all joined players ready, the menu enters add-bots. If any active screen is not ready, the routine returns early.